Several variables in the report-building code have unclear names that do not say what they hold. In this file, the group header table is called `tWorking`, which says nothing about its role. The names should state their purpose so the report layout code is easier to read and maintain. Printed output must not change.

The group header band, `gHeader`, holds a single table. It has the dark blue background, white bold Segoe UI 9 font and 55-unit height, and it carries the column captions such as "İşlem Yönü". The table's variable is named `tWorking`, which reads like a leftover scratch name and does not say what the table is for. The same kind of cleanup is happening across the related report classes. The usable-width variable `ixEncW` becomes `kullanilabilirGenislik`, the signature label becomes `lblImza`, and the tax-office string becomes `fVergiDairesiVeNo`. Here I rename the table to `tHeader` so it matches the band it sits in.

This is a pure rename. I update the declaration, the `gHeader.Controls.Add` call and the `Rows.Add(rH)` call, and I should check the rest of the method for any other uses of `tWorking`. Nothing about the table's size, location or cells changes, so no behavior is affected. A build plus a quick check that the header row still prints the same way is enough to verify it.